The attribute-names holder keeps the "trim" style attribute under the meaningless field name n7601. Code that reads it, such as the fit-between-paths flag in layout, is hard to follow. The field should have a name that says which attribute it holds, with no change in behaviour.

Right now the constructor sets n7601 = StyleAttribute("trim"). It sits among FitShape and FitPath, which are named after their attributes, and is declared as an internal readonly AttributeNode next to them. It is unclear why this one field has an opaque name. At the call site, fitBetweenPaths = ShapeStyle.ReadBoolAttribute(this, renderer.AttributeNames.n7601) reads as a magic token, not as the trim flag. I will rename it to Trim so it matches the "trim" string and the naming of its neighbours.

This is a pure rename. The attribute string and its type stay the same, so the parsing result is unchanged. The layout element that fills fitBetweenPaths has to switch to Trim. Other uses of n7601 still need a search, because the field is internal and any reference left behind would fail to compile. Another opaque field, n7977, sits nearby, and I am leaving it alone for now. No new test is needed beyond checking that a trim attribute still sets fitBetweenPaths.